The Enter and Escape handling across the counter screens uses bare character codes like 13 and 27. Readers can't easily tell which key is meant. I want every synthetic keypress and key check to name the key it means, with no change in behaviour.

In this form, txtQuantidadeSolicitacao_KeyPress already compares against (int)Keys.Enter. The confirm handler, though, drives that same path by building a KeyPressEventArgs from (char)13, and the comment above the check also says (char)13. Both values are the same carriage return, so nothing is broken. The problem is that the reader has to know 13 means Enter, and the two sides of this coupling are written differently. I'll construct the event with (char)Keys.Enter and update the comment to match, so the caller and the check read the same.

Keys.Enter is 13 and Keys.Escape is 27, and both cast cleanly to char, so behaviour is unchanged. I'm leaving the Convert.ToInt32 comparison here as it is because it already names the key. Other forms get the same treatment for their 13/27 literals and Convert.ToChar calls, and any remaining literal uses still need a look. A test should confirm that clicking Confirmar still goes through the quantity handling.